The gateway tests boot MainController repeatedly in one test process, but the controller's startup assumes it runs once per process. Later boots therefore start from leftover state. The scenes these tests drive also expect the case context that entering a case from the map would have set up. Without that context they fail or behave unlike real play. Each boot should start like a fresh launch, with the tutorial case already entered.

Boot in GatewayTests creates a MainController, loads the user and the bundled CMS, and returns. MainController.Awake registers the content handlers in HttpContentStream's static ms_contentTypeHandlers dictionary once per run. A second Awake in the same test process therefore finds the handlers already there, which probably makes registration throw or misbehave. The field is private and static, and I'd rather not add a test-only reset to the networking library. So before building the controller I reach it by reflection, cast it to IDictionary and clear it. That needs System.Reflection and Rennelor.Tools.Net.

Second, the scenes the tests play belong to the "hippogriff_01" case. In the game, entering a case from the map calls CaseManager.InitChapterCache, and the scenes probably rely on that chapter cache. After the CMS load succeeds, I call InitChapterCache with that case's data from CMSData.CasesData. The tests should pin down that several boots in one process work, and that scene flows have their case set up.